The UI tests run in one shared headless application, and every test that starts the app leaves its earlier window and view model behind. Old pages keep rendering next to the new one, and device discovery keeps calling back into old view models. Later tests get slow and flaky and need longer waits. Each test should start as if the process were fresh.

TestApp.Start installs a desktop lifetime through reflection and shows a new main window. In a real run the process ends when its window closes. Here the single Avalonia application lives for the whole test assembly, so the previous test's window stays up and keeps rendering. Its view model also stays subscribed through AudioDataService.OnDeviceDiscovered, so each discovery answer probably waits for the UI thread once for every earlier test. That would explain why some waits needed bespoke timeouts of 8000 or 12000 ms.

At the start of Start, before the lifetime is swapped, I hide the current lifetime's MainWindow. Hiding fits better than closing because closing fires the window's Closing, which ends the process. Then I use reflection to set the non-public OnDeviceDiscovered field on AudioDataService.Instance to null, which drops every stale handler. Both steps tolerate the first test: the null-conditional access handles a missing lifetime or window. With this cleanup, Until's default can become one generous 60000 ms, and the per-call timeouts can go. A test should show that discovery still reaches the newest view model.